The control scheme menu code uses vague or misleading local names that make it harder to read than it should be. The loop variable that picks the enabled MainMenuGUI is a bare single letter. The RectOffset scaling helper calls its argument a rectangle, though it is an offset. The fade update stores its normalized progress in a variable called value and compares it against a double literal. A field type is also needlessly qualified with its own class name. The same loop naming appears in sibling menu classes. I want clearer names with no change in behaviour.

In Start, ControlSchemeMenu walks GetComponents<MainMenuGUI>() with a variable named v and keeps the first enabled one as mainMenu. The Scale helper takes a RectOffset but names it rectangle, which is easy to confuse with the Rect-based Scale used elsewhere. In the fade update, the clamped ratio (Time.time - fadeStart) / fadeTime is called value and tested with >= 1.0. The field activatedButton is declared as ControlSchemeMenu.ActivatedButton from inside ControlSchemeMenu itself, so the qualifier adds nothing. None of this is a bug. It is friction for anyone reading the code.

I'll rename v to menu, rectangle to offset, and value to progress, since it is the fade's 0-to-1 progress. I'll drop the redundant qualifier on the nested type. I'll write the comparison as 1f so it matches the float it is tested against. Comparing a float to 1.0 promotes it to double, but the clamped result is exactly representable at 1, so the outcome is the same either way. These are the only reasonable choices. Introducing shared helpers or restructuring the fade logic would go beyond a naming cleanup.

The same v loop exists in ControllerMenu and WorldSelectMenu, so those get the identical rename to stay consistent. Similar naming fixes belong in IngameMenu, IngameControllerMenu and GUIScaleUtility. Because only identifiers, literal types, a redundant qualifier and redundant casts change, no behaviour should shift. A quick check is that the enabled MainMenuGUI is still selected and that fades still end at progress 1.